The driver console nags and can install the wrong thing. After a burst of network events, several update checks find the same new version, and the user is asked "Version … is available" again and again. A declined offer should not come back in the same run. The installer is saved under the download URL's file name, so a file left from an earlier version can be installed as if it were the new one. A file on disk should only be used for the version it holds. Also, the window is not fitted into the primary monitor's work area.

The update offer runs every time a check reports a web version. It has no memory of what it already asked, so each check in a burst opens a new Yes/No box. I will keep the last offered version in a field and return early when the same string comes in again. I set the field before the message box, not after a "Yes". That way a declined version stays quiet until a different version is offered, and a second call that arrives while the first box is still open does not stack another box. A different version string is still offered.

The setup path is built from Path.GetFileName of the download URL. If that name does not change between releases, File.Exists finds an old installer and it goes straight to install. I will build the name from CONST.SP_SPACEDESK_WIN10_MSI_NAME instead. Its "XX" becomes the architecture, taken as the last underscore-separated part of the URL's file name without extension, and its "YYYY" becomes strWebVersion. I still need to check that the constant really holds both placeholders. A URL name with no underscore would put the whole base name in for "XX", which is odd but harmless.

In the window-fitting routine there is an early return when SCUtil.IsWindowInPrimary is true. This skips the work-area clamp on the primary monitor, which can probably still leave the window under the taskbar or off-screen, so I will drop that return. Other files need changes too: the status bar should refresh after a server start or stop, and the diagnostics node should be selected rather than opened directly. Tests should check that the same version is offered once, even after a decline, and that a new version is offered again. They should also check that the saved path contains both the version and the architecture.